When a golfer opens the pin-set view on the green from the SG menu, moves the pin, and then backs out, or taps a spot off the green and confirms, the previous pin position, the near marks' distances to it, and the earlier map view should all be restored. This behaviour has no automated test, so it can regress without anyone noticing.

The only change is a test in MapGuideTests. I open the course, fix the position at 230, and call SG_ToShow24_Flag on PageCanvas through reflection, because that is how the SG menu enters mode 24. At that point mShowMode is 24 and mDistanceBallNear2Hole reads 152. I run the flow twice. In the first pass I tap inside mRectGreen_v, a third of its height above the middle, check that the distance changes to 162, and then tap mRectBack_T. In the second pass I tap just inside the green rect's top-left corner, which is probably outside the green's actual shape, and press mRectOk_T. I expect the toast "设置旗杆错误\n没在果岭内部".

After each pass I wait for mShowMode to go back to 3, the map that was shown before. Then I assert that m_Hole.yb equals the pin I saved on entry and that the distance is 152 again. Doing both passes in one test also shows that re-entering mode 24 after a restore starts from the same state.

The test has to pin down three things: the exact toast text, the restore of the distances and not only of the pin coordinate, and the return to mode 3. I depend on the existing Fix, Tap, Run, Get and WaitUntil helpers. No production code changes alongside this test.